Several methods in the LibraLib code build a Tuple result, store it in a throwaway local (named t or result), and then return that local on the next line. The temporary adds noise and makes these helpers longer to read than they need to be. Tidy these returns so each method returns the tuple directly. Behaviour, return types and values must stay exactly the same. This is a readability cleanup only.

Four methods follow the same pattern. Each fills its arrays in a loop, wraps them in a Tuple, assigns that to a local, and returns the local right away. The cases are the line curves with their force magnitudes, the Dijkstra neighbour lists with their counts, the connected edges with their node ID pairs, and the reduced matrix and vector built through TransformationHelper._removeZeroRowsMatrix and _removeZeroRowsVector. None of these locals is read or changed between assignment and return, so the variable only makes the code longer.

I'll return the new Tuple expression directly in each place and keep the explicit generic type arguments as they are. Switching to Tuple.Create or to a value tuple would also be shorter. A value tuple would change the signatures seen by callers, and Tuple.Create adds a stylistic change I don't need, so I'm sticking to removing the local. In the zero-row case, the two helper calls inside the constructor still run in the same order with the same zeroRows indices. The comment above it, about rows being removed last using indices found before any columns were deleted, stays accurate.

No edge cases come up because the evaluation order and the returned objects are the same. Nothing outside these methods needs to change. Existing tests that check the contents of these tuples should pass unchanged, and that is what matters to confirm. A new test is not really needed. If one exists, it should only assert that the returned tuple items match the arrays the loops produce.